The PFD downlink limit checks in this file still name the broadcasting-satellite service by an older service-class value that no longer matches how filing data classifies services. Filings carrying the television broadcasting-satellite class are therefore probably not recognised as BSS. That means interferers may wrongly be ruled out and the 21.4–22 GHz BSS special provision may wrongly be skipped. The checks should accept the current television BSS class alongside sound BSS and FSS, so coordination results for broadcasting-satellite filings are correct again. This should match the renaming already applied to the other PFD limit rules.

In this file, four places decide whether a group counts as broadcasting-satellite, and all of them test for `FilingData.ServiceClassData.typClass.Broadcasting_Satellite`. Two of them build an `ApplicableInterfererServices` list of FSS, `Broadcasting_Satellite` and `BSS_Sound`. The interferer passes if its `ServiceClasses` intersect that list at all, which is what the comment means by "any one of the three listed services is enough." The other two sit inside the 21.4–22 GHz branch, built as `New Frequency(21400000000, 22000000000)`. There, both the victim and the interferer must hold `Broadcasting_Satellite` or `BSS_Sound` before the `Select Case True` on findings "E" and "N" decides whether the special provision applies.

The service-class vocabulary is being moved to explicit names across the PFD limit rules. Other rules already swap `Broadcasting_1`, `BSS_AR` and `BSS_MO` for `BSS_Sound`/`BSS_TV`. They also swap `M` for `Metereological`, `R`/`SR` for `SpaceResearch`, `ESS` for `EarthExploration`, `ROS` for `SpaceOperations`, `ISS` for `InterSatellite`, `MS` for `MSS` and `RDSS_Gateway` for `RadioDetermination`. Under that scheme broadcasting-satellite is split into a sound member and a TV member. `BSS_Sound` is already checked here, so the generic `Broadcasting_Satellite` is the TV half. It is probably either gone from the enum or no longer populated by the filing loader. Either way, a TV BSS group would fail these checks today.

I will replace `Broadcasting_Satellite` with `BSS_TV` in all four spots and leave FSS and `BSS_Sound` as they are. I could keep `Broadcasting_Satellite` as an alias of `BSS_TV` in the enum and not touch this file. I don't want to, because the other rule files are being converted to the explicit names, and an alias would leave two spellings for one service and invite the same drift later. Writing `BSS_TV` directly also makes it obvious at the call site that both halves of BSS are covered.

The logic should not otherwise change. The interferer lists still hold exactly three entries, and the intersection test is the same. In the 21.4–22 GHz branch, the OrElse pairs keep their shape, so a group with only `BSS_Sound`, only `BSS_TV`, or both passes. A victim with neither still skips the provision, and so does an interferer with neither. The "E"/"N" finding logic after the service test stays as it is. One subtle point: the victim test reads `vGroup.ServiceClasses` and the interferer test reads `iGroup.ServiceClasses`. I have to keep that pairing exact while editing, because the two lines look nearly identical.

Beyond this file, I should search the project for any remaining `Broadcasting_Satellite` references, and for the other retired names, so nothing still points at the old values. It is also worth confirming where `typClass` is filled from filing data. That way I can be sure `BSS_TV` is actually assigned to television broadcasting-satellite groups; otherwise this rename would just move the mismatch elsewhere.

Tests should pin down each case. An interferer holding only `BSS_TV` in the relevant range must now be accepted by both applicability checks, one holding only `BSS_Sound` must still be accepted, and one with none of the three must be rejected. For the 21.4–22 GHz branch, I want one case where both groups carry `BSS_TV`, so the provision is evaluated against findings "E" and "N". I also want a case where the victim lacks BSS, and one where the interferer lies outside 21.4–22 GHz, both of which must bypass it.